Rendering rich text onto a graphics object through RtfRenderer does nothing useful. The EM_FORMATRANGE request goes to no window, so no text is formatted or drawn. The renderer should really lay out and paint its rich text onto the target graphics, so that callers can print or draw formatted content.

Today RtfRenderer is a plain class. It builds a FORMATRANGE structure, marshals it into co-task memory and sends EM_FORMATRANGE, but it passes IntPtr.Zero as the window handle. EM_FORMATRANGE is a rich edit control message: it only works when sent to a rich edit window that holds the text. Sent to a null handle it has no recipient, so the result is meaningless and nothing is painted through the hdc obtained from the Graphics. The root cause is that the class has no control behind it.

The simplest fix is to derive RtfRenderer from RichTextBox and send the message to its own Handle. The inherited Rtf/Text properties then hold the content being rendered, and the window exists to format it. Touching Handle creates the control if it does not exist yet, which matters for renderers that are never shown on a form. Call sites that construct the renderer probably need a look, since it is now a Control that should be disposed. A test should check that rendering non-empty rich text returns a character position greater than zero.